The navigation status column misbehaves in rows without an integer status, which is most likely under Mono's Windows Forms. Those cells should just stay blank on both .NET and Mono, with no placeholder image and no painting error, so the invoice grid renders cleanly.

Today the cell's GetFormattedValue returns null whenever the value is not an int, such as an empty or DBNull status. The column relies on DefaultCellStyle.NullValue = null to keep the image cell from showing its default placeholder. That works on .NET. Mono's DataGridViewImageCell probably handles a null formatted value or a null NullValue differently, either drawing the placeholder anyway or failing while painting. Since this cell produces the formatted value itself, the more robust fix is to never hand back null.

I'll keep one static 1x1 bitmap next to the colored dot images and return it in the non-int case. A new Bitmap is probably fully transparent, so the cell looks empty. Because it is shared and static, it must not be disposed. Once every path returns a real image, the NullValue override in the column constructor is no longer needed, so I'll drop it. A test should check that a row with no status (null or DBNull) paints a blank cell without errors on both runtimes. It should also check that DONE, wait and error statuses still show their colored dots.